Fusion stations do nothing useful yet. A player can own one, but the station cannot be put to work, so shards cannot be turned into a card. Finished crafts also cannot be collected, because a crafting station has no way to record which card it gives or to be emptied afterwards. The player should be able to start fusing a card's shards at a free fusion station and collect the card once the proto's fuse time has passed. The player should also be able to collect a finished craft and get the station back. Both timers should be skippable during testing.

Right now `FFusionStation` holds only its GUID and its `ProtoFusionStation`. `BinRead`/`BinWrite` carry just those two things, and `Update` copies only the proto. Nothing records which card's shards are in the station or when the fusion ends, so a station can never be busy. On the crafting side, `FCraftingStation` has `Uses` and a full-state `Update`. It has no way to set the chosen `CardDBID`, to reset the recipe and egg after collection, or to move `FinishTime`.

I'll add `ShardName` and `FinishTime` to the fusion station and derive `ReadyToUse` from `ShardName == null`. That way "free" has a single source of truth. `StartFusing` sets both fields from the proto's `FuseSeconds`. Passing null frees the station, which the collect command relies on. `Update` currently copies field by field, and that would drop the new state. So I'll make it do a bin write/read round trip, the same way the crafting station already does, so later fields can't be forgotten. For crafting I'll add `SelectCard` and `Clear`. `Clear` sets `RecipeDBID`/`EggDBID` to -1 and `CardDBID` to 0, which is probably what makes the station count as ready again. I'll also give both station types a `FastForward` that pulls `FinishTime` earlier.

There are two things I still need to check. First, the shard name is written with plain `Write(string)` and read with `ReadString`, while the commands use the nullable variants. I need to confirm that `FBinWriter` tolerates null here, because a free station always has a null name. Second, stored station data written before this change lacks the two new fields, so saved players may need a migration or a version check. `FuseSeconds` must also exist on `FProtoFusionStation`.

Tests should pin down several things. A fusion station must round-trip through binary both when free and when fusing. `Update` must carry over `ShardName` and `FinishTime`. `ReadyToUse` must flip on `StartFusing(name)` and back on `StartFusing(null)`. `FastForward` must move `FinishTime` back by the given seconds. After `Clear`, a crafting station must be ready again with `CardDBID` at 0.